When the last presses of a recording fall within one frame, just before recording stops, playback does not play all of them. For example, btn04 and btn05 pressed together at the end are recorded but not both heard. Every recorded press should be played back, including the final ones.

In RopeRecorder's playback loop, indexPlay moves forward through the recorded events while their times are due. The end check then looks only at time against endTime. When time reaches endTime, playback stops, or restarts from index 0 if looping, even if events with that same final timestamp have not been dispatched. Several presses recorded in one frame at the end therefore lose some of their members. My fix is to treat playback as finished only when time has reached endTime and indexPlay has reached LastRecIndex. Extending endTime would also work, but it would change the recorded length. The index condition states the real invariant. I still need to check that LastRecIndex is the count the loop compares against, so that an empty recording cannot stall.

The test records btn04 and btn05 pressed within one frame and then closed, plays the recording back, and checks that Bell05's Ruota ends with angularDrag 2. That value proves the last event fired.